The description that GetBytes2Write2BoqMemo hands back for a BoQ item currently joins the description texts of every row of the item, line by line. The condensed sheet, though, shows only the first row's description. The returned description should match what the condensed sheet shows, so that the two stay consistent.

Right now GetBytes2Write2BoqMemo builds Description by taking every entry in Image.BoQTaskBuffer, keeping the non-empty Description values and joining them with vbLf. The condensed sheet shows only the first row's description. So for a multi-row item with descriptions on several rows, the caller gets back a multi-line text that differs from what appears in the cell. Just above this, the function already puts NewText into FirstMemoRow.Description when the entry is a description edit. I'll read from FirstMemoRow.Description so the returned value matches the sheet. I'll also update the summary comment to say this.

Edge cases: if the first row's description is empty while later rows have text, the caller now gets an empty string, not the later rows' text. That seems right if the condensed cell is also empty in that case, but I should check that. I also need to look at the callers to confirm that none of them relies on getting the joined multi-line text.

A test should pin down two cases. For a multi-row item with descriptions on several rows, only the first row's text comes back. When a new description is typed on the first row, the returned value is NewText.